Getting the report builder view model for the active document takes a needless detour. The current report is fetched first and then used to look the view model up again by report ID. When there is no report or the ID lookup fails, callers get null. The active view model should come straight from the document pane the user has selected.

Today ColumnDefinitions.GetReportBuilderViewModel calls Shell.GetReport. That method reads the selected RadPane in paneGroupDocumentHost, takes its DataContext as a ReportBuilderViewModel, and returns its ReportDefinition. The helper then passes that report's ID to MainShell.GetReportBuilderViewModel to find a view model again. So we go from view model to report and back to view model, and the result depends on the ID lookup matching the pane that is actually selected. It also assumes App and MainShell exist, because the cast result is dereferenced without a null check.

I'll move the pane lookup into GetReportBuilderViewModel. It will use null-conditional access on App, MainShell and the selected pane, and cast the DataContext directly. Then I'll have Shell.GetReport delegate to it and return ReportDefinition, so the selection logic lives in one place. The ReportEntities import is no longer needed, and Telerik's RadPane is. A test should cover: no selected pane gives null, a non-RadPane or other DataContext gives null, and a selected builder pane returns that exact view model.